The slingshot still fires rocks while a tutorial overlay is on screen and after a level has ended. Those stray launches get counted in the rock stats. Firing should be blocked in both cases and come back when the next assault begins, including after a restart.

OnStopAmbient is the hook for the level ending. Today it stops coroutines, the wind, spawns and the repair alert, but nothing stops the slingshot from reading input, so a player can keep launching rocks after assaultState reaches END. I'll have OnStopAmbient set InputMgr.instance.attackEnabled to false. The assault start path, where levelCoins is reset and assaultState becomes RUN, will set it back to true so a restarted level can fire again. I'll keep the flag in InputMgr rather than checking assaultState in the slingshot, because that keeps gating at the input layer. Separately, SlingshotInput also has to ignore the mouse while GlobalObj.instance.hudTut is set, which covers the tutorial overlay.

The test should pin down four things. No rock is counted under the shop tutorial. One rock is counted after the overlay is dismissed. None is counted once the door falls and the state is END. Firing works again after Restart.